Permission checks that include parent levels throw an exception when the branch's company belongs to no commercial group. They should just stop at the company and answer normally. Separately, the user search by filters should rely on its own filters, above all "only enabled", to decide which users it returns, and deleted users must not appear when only enabled ones are asked for.

The permission walk climbs from POS to Sucursal to Empresa to GrupoComercial while incluirPadres is set. On the Empresa step it looks up the group with First on EmptyGrupoComercialSet. A company with no group, or with an IDGrupoComercial that matches nothing, makes First throw, so the check crashes. I'm switching that one step to FirstOrDefault. A missing group then gives e = null, which probably ends the walk the same way the final else branch does. The POS and Sucursal steps keep First, because those parents must exist. A test should save a Sucursal whose Empresa has no group. It should assert that a user with a broad role still gets true and that a user without one gets false, and neither call should throw.

GetUsuariosByFilters currently starts from EmptyUsuarioSet. I want it to start from a plain, unfiltered user set so that the method's own conditions alone govern the result. That set needs a matching property on the context next to the existing usuario sets. I still need to confirm that the soloHabilitados condition actually excludes deleted users. A test should delete a user by ID and assert that searching for its name with soloHabilitados true returns nothing.